Running the student-records query under Mono goes wrong at the step that puts the results into the main window's grid. The grid is cleared before it is rebound to the shared results source, and that clear fails under Mono. The query dialog can run a query by date, project, name or a mix of these. Every one of those paths should fill Form3's grid with the matching rows and write its caption, on the first query and on later ones. This matters because the program is meant to run, and be tested, under Mono.

Every query branch in Form6 follows the same steps. It fills conn.sqlset, points conn.BindingSource4 at the DataSet with conn.tab as DataMember, and hands BindingSource4 to Form3's BindingNavigator1. It then sets Form3.DataGridView1.DataSource twice: first to an empty string, then to BindingSource4. The comment on the first branch explains why. The grid gets the same binding source object each time, and assigning an unchanged value would be ignored, so the property is first set to something else to force a rebind. After that the branch writes the caption into ToolStripTextBox1 and closes the dialog.

The problem is what "something else" is. An empty string is not a list or a list source, so it is not a valid data source for a grid. The .NET implementation may put up with it, but Mono's DataGridView is probably stricter. It likely either throws when the string is assigned or tries to bind to the string, and that leaves the grid broken before the real source arrives. In either case the branch fails at the clear step, even though the only goal of that step is to empty the grid.

The fix I want keeps the clear-then-rebind pattern and clears with Nothing. Nothing is the value the grid accepts as "no source". It drops the current binding on any runtime, and the next assignment of BindingSource4 is then a real change that rebuilds the columns and rows. I thought about dropping the clear step and calling ResetBindings on BindingSource4 instead. The existing comment, though, is specifically about the grid ignoring an unchanged DataSource. A reset on the source may not regenerate the grid's columns the same way on Mono, so I would rather keep the shape the code already has and fix only the value. The same line appears in seven branches: date only, name only, project only, date with both, date with project, date with name, and name with project. All seven need the same change, or some query combinations would still fail.

Edge cases: on the very first query the grid probably has no source yet, so setting it to Nothing must be harmless. On repeat queries BindingSource4 is the same object with refreshed data, and the rebind has to show the new rows, not the old ones. The branch with no date part builds its caption with leading spaces. That text should come out exactly as before, since nothing about the caption logic changes.

Other Mono issues sit next to this one. Each time the dialog opens, its combo-box lists, BindingSource3 and BindingSource5, still hold the rows of the previous load and fail when Form6_Load binds new rows. Form3 therefore empties them before showing the dialog. The caption box also keeps its old width, so Form3 resizes it when the text changes. Those fixes live in Form3, so Form6 itself only needs the clearing value fixed.

The tests should insert known rows, open the dialog through Form3's query button, and run each query combination. They should check the grid's 备注 column lists exactly the expected rows in order, and that the caption matches the format for that branch. They should also run two queries in a row and check that the second result replaces the first.